Converting the local Shared folder itself to a server path returns a fixed "/Shared" value, not the Shared base root that its contents resolve against. The Shared root should map consistently with the items inside it, so operations on the folder itself address the right place.

Today ConvertToServerPath(string) special-cases an exact match on SCSApplicationContext.fPathShared and returns the constant SERVER_PATH_SHARED. Anything under that folder, as decided by IsParentLocalPath, goes through the two-argument overload with SCSSyncType.SHARED, and everything else with SYNC. So the Shared root is the only path that skips the overload and gets a hard-coded value. That value probably does not match what the overload gives as the Shared base root. Its children are converted relative to that base, so the folder and its contents disagree.

Rather than changing the constant, I will drop the short-circuit. The exact-match case becomes one more reason to pick SHARED, and the overload alone decides the result. This keeps one mapping rule for the root and its descendants. Any path outside Shared still maps as Sync. I still need to check whether SERVER_PATH_SHARED is used anywhere else once this branch is gone. I also need to check how the overload treats a path equal to the base, for example whether it gives an empty string or a slash. A test should pin down that converting fPathShared gives the Shared base root, and that a file directly under it converts to that root plus its name.